The PDF font renderers reach a font's glyph outlines and CFF data through cryptic aliases like `bz`, `bb` and `g` on the font tables. The code is hard to read and review. It should use the real, descriptive property names directly, and the renderers should behave exactly as they do now.

Right now a static class, FontTablesNames, declares extension members on FontTables and GlyfTable. The short names bz, bb and g just forward to GlyfDrawData, CompactFontData and Glyphs. It is unclear why those short names exist. Every call site reads as tables.bz, tables.bb or tables.bz.g[code], so a reader has to look up the alias to know whether they are dealing with TrueType outlines or CFF data.

I will delete the extension block entirely rather than rename the aliases. The underlying properties already have good names, so a second layer adds nothing. That means each use has to move to the real members. This includes the bounds computations, the glyph-index fallback that checks Glyphs[code] for null, and the CID font setup that tests CompactFontData.IsCIDFont. Other files that are not part of this view probably still use the aliases and need a look so the build stays clean. The behaviour does not change, because each alias returned its target directly. A compile plus the existing text-rendering tests should confirm that glyph bounds and the space-glyph fallback are unchanged.